The launcher's startup check for the WebView2 runtime goes through a private helper whose name misspells "Runtime" as "Rubtime". The typo makes the code harder to read and search, so the helper name should be spelled correctly. Startup behaviour should stay exactly the same.

In MainClass there is a static helper, CheckWebView2Rubtime, that checks whether the WebView2 runtime is installed. It begins by checking Environment.Is64BitOperatingSystem and building the WOW6432Node EdgeUpdate client registry path. Startup creates the Eto WinForms platform and then branches on the negation of this helper. The problem is only the misspelt name. Someone searching for "Runtime" won't find it, and it looks careless in a method that users reach on every launch.

I'll rename it to CheckWebView2Runtime and update its one call site in the same file. It is a private static member of an internal class, so nothing outside should refer to it. A quick search of the project for the old spelling is still worth doing, in case a comment or string mentions it. The body and the branch logic stay untouched, so no new test is needed. It's enough that the build succeeds and the launcher still takes the same path when the runtime is missing.